The experience bar fills toward the next level's target, but reaching that target does nothing. The player never levels up and no level-up screen appears. While the game is running, filling the bar should raise the level, carry over any surplus experience, raise the next target and open the level-up screen, stopping at the maximum level.

Right now `UI_Exp.Update` only sets the slider to `Common.Exp / Common.NextExp`. Nothing compares experience against the threshold, so `Common.Lv` never changes. Once Exp passes NextExp the ratio goes above 1 and the bar just stays full. Since the bar already watches these values every frame, I'll check for the level-up there too. I'll give it a serialized reference to the level-up screen object so it can activate it.

The check runs only while `Common.g_GameState` is `GO` and while `Common.Lv < Common.MAX_LV`. When it fires, it subtracts NextExp from Exp instead of zeroing it, so the surplus carries over. It then increments Lv, adds `LVUP_ADD_EXP` to NextExp and activates the screen. The slider update stays after the check, so the bar shows the carried-over remainder in the same frame. A big gain handles only one level per frame. The next level-up waits until the game is back in `GO`, which the level-up screen probably changes, and that still needs a look. At MAX_LV, experience keeps piling up and the bar stays full.

Tests should cover a few cases. Exactly reaching NextExp levels up with Exp at zero. Going over the threshold keeps the remainder. NextExp grows by LVUP_ADD_EXP. Nothing happens outside GO or at MAX_LV.